When a device type is selected, the device description tells whether its analog output is current ("I"), voltage ("U") or absent (""). This setting never reaches the connect step, so the analog output range is not read according to the device's output type. The selected device's output type should drive that read.

In this method I look up m_DeviceDesription from m_DeviceDescriptionList by deviceTypeName. Then I fill DATASET_2 with transient display entries such as the sensor picture and headline. Nothing I set here records the analog output type into the parameter dataset. So the connect logic, which probably reads DSID_PARAMETER_ACTIVE_INSTANCE_MODE from PAC_DATASET to choose the analog output range, never gets the value from the device entry. I will write AnalogOutputType into that object right after the lookup. I could add another item to DATASET_2 instead, but those items are transient display data. The connect probably reads the PAC parameter, so PAC_DATASET is the right place.

The empty string is a valid case and means there is no analog output. The connect side still needs a look to be sure it handles "" and skips the range read. I also need to check that the object already exists in PAC_DATASET before this runs, and that AnalogOutputType on the description is filled in from the description list. A test should select device types with "I", "U" and "" and check that the active instance mode value matches each one.